The server test that checks a framework type such as Version is refused is unreliable. The refusal can close the connection before the client finishes writing the object, so the client's Send sometimes fails instead of returning true. The test should pass consistently.

The test sends a Version through the object-mode client with objects.Send and asserts it returns true. It then expects a SerializationException and the "gone" disconnect. The object-mode client probably serializes onto the socket in several writes. The server can detect the disallowed type from the first bytes, raise the exception and drop the client. The remaining writes then hit a closed connection, so Send may return false. Whether it does depends on timing, which is why the test is flaky.

I will keep the assertions but deliver the refused bytes in a single send. I'll open a separate Binary-mode client, refused, and send it the bytes the shared Serialized helper produces for new Version(1, 2). The refusal then lands after the whole send, and "gone" refers to that connection. The finally block must also disconnect refused. The test should still pin the exception type and the disconnect that follows it.